In the PassThruDriver wrapper, two of the J2534 entry points are bound under misleading names and signatures. The function pointers that are resolved as periodic-message start and stop are exposed as a "Send" and a "StopFilter" delegate. The parameter lists describe a message count and timeout, and a filter ID, when the underlying calls take a message ID output and a time interval, and a message ID. Callers wanting periodic messages therefore get a confusing, wrongly described API. The bindings should be named and typed to match the periodic-message functions they actually load.

In its load routine, PassThruDriver resolves a series of function pointers from the driver library. Each one is wrapped with Marshal.GetDelegateForFunctionPointer after CheckPtrFuncAvailable passes, and the wrapper throws InvalidProgramException with StringTable.Lookup(21505) if the result is default. Two of these pointers are stored in fields called SendProc and StopFilterProc. Their delegate types are SendDelegate, which takes a channel ID, a ref PASSTHRU_MSG, a ref uint named pulNumMsgs and a uint timeout, and StopFilterDelegate, which takes a channel ID and a filter ID. The unload path resets both fields to default along with everything else.

I'm treating these two slots as the J2534 periodic-message pair, PassThruStartPeriodicMsg and PassThruStopPeriodicMsg. The start call fills in a message ID and takes a repeat interval instead of a message count and timeout. The stop call takes a message ID, not a filter ID. The current names make the bindings look like a duplicate write and a filter stop. Both of those are probably bound elsewhere already, since there is a separate WriteProc and StartFilterProc. Anyone reading or calling the wrapper would pass the wrong meaning into those parameters. The binary layout happens to line up: a channel uint, a ref message, a ref uint and a uint for one, and two uints for the other. So nothing crashes, and the bug is one of meaning rather than marshalling. I still need to check which export name is passed to GetProcAddress just before each of these blocks, to confirm my reading of the slots.

The fix is to rename the fields to StartPeriodicMsgProc and StopPeriodicMsgProc and to introduce StartPeriodicMsgDelegate and StopPeriodicMsgDelegate with parameter names pulMsgID, timeInterval and msgID. I'm replacing the old names rather than adding new delegates alongside them. Keeping SendDelegate and StopFilterDelegate as aliases would preserve the misleading surface, and two fields pointing at the same function would only invite confusion. I keep the marshalling attributes identical: U4 on the by-value uints and [In][Out] ref on the message. That keeps the call behaviour unchanged while the names and documentation become correct.

I have to update the field declarations, the two load blocks including their default checks, the reset in the unload path and the delegate declarations. The fields are internal, so any caller inside the assembly that invokes SendProc or StopFilterProc will stop compiling. I need to search for those uses and update them, and check that callers now treat the ref uint as an output message ID and the last argument as an interval in milliseconds. When the export is missing, CheckPtrFuncAvailable fails and the field stays default, as it does today. Callers should still null-check before invoking.

For testing, a mock or real driver should confirm that StartPeriodicMsgProc returns a nonzero message ID through the ref parameter. It should also confirm that passing that ID to StopPeriodicMsgProc succeeds, and that both fields are default again after unload.